Two form tests fail for reasons unrelated to what they check. The Demo-mode menu test calls DoValue straight away with no product chosen, so valuation fails. The Compact-mode test clicks OK on the description page without the proposal state the form requires in that mode, and under Mono the dialog then does not come back with OK. When these assertions fail, the message does not say what the form showed. Both tests should pass on Windows and Mono, and a failure should report what the form displayed.

The Demo-mode test collects the MainFile drop-down names and then asserts that DoValue returns true, without choosing a product first. Valuing with no product probably fails, and a bare Assert.True says nothing about why. I will choose "Contoso Index 7" through the helper IncomeTests.Product before the call, as the income tests seem to do. I will also pass the joined d.Shown as the assertion message, so whatever the form showed to the user lands in the test output.

In Compact mode, the description page is where the user picks the proposal state. The test fills in the description and clicks PushOK but leaves DropPropState empty, so OK is probably refused. I will walk the combo's StateItem entries and select the one whose StateCode is "MA", and set the person's ClientStateCode to "MA" so the seeded data agrees. Picking by code rather than by index keeps the test independent of list order. The second issue is Mono. PerformClick sets DialogResult, but Mono only closes the modal form on its next message-loop pass, and by then the driver has probably stepped in and changed the result. Hiding the form right away when DialogResult is already OK seems to leave that result untouched. Adding a wait or an extra pump of the loop would be slower and less predictable. Because I guard the Hide on the OK check, a refused OK is still reported as a failure and not covered up.

The final check changes from Assert.Equal on run.Result to Assert.True with run.Shown as its message. A wrong result then shows the messages the form raised. The other assertions on the description, the premium and AgeStart stay as they are.